Two problems on the claim card. A new claim opens with the claim date already set to today's server date, so claims get saved with a date nobody entered. And if saving a new claim fails, saving again tries to register the same claim for insertion a second time. The claim date should start empty, and a retried save should just work.

In the claim save handler, when m_IsNew is set, the claim is queued with InsertOnSubmit. The files are then saved and SubmitChanges runs. Only after that is m_IsNew cleared. If SubmitChanges throws, the flag stays true, but the claim is still pending in m_DataContext. The next save calls InsertOnSubmit on it again, which LINQ to SQL probably rejects. The flag really describes whether the claim has been handed to the context, not whether it is in the database yet. So I'll clear it right after InsertOnSubmit, inside the same branch. A retry then skips InsertOnSubmit and calls SubmitChanges again. The act card's save has the same ordering, and it gets the same fix.

When loading a new claim, the code sets ClaimDate from m_DataContext.GetSystemDate().Date. That costs a server round trip and fills in a date the user never chose. I'll set only ActStateId to Active. Whether ClaimDate is nullable, and whether anything downstream assumes it is set, still needs a look. Tests should check that a new claim has no claim date, and that a save retried after a failed submit does not queue a second insert.